The AxHost wrapper for the pRIDA ActiveX control pre-sets the page count and active page index to 0 before calling the control. Those values come back through ref parameters. The control's interface should return both values as true out parameters. The wrapper should pass them straight through, so the outputs come only from the control.

GetPageCount and GetActivePage in the AxpridaRen wrapper expose pshPageCount and shPageIndex to callers as out parameters. The underlying ocx interface, though, declares the matching methods with ref. That is why each wrapper method sets the value to 0 first and then passes it by ref, with comments explaining the workaround. The mismatch sits in the interop declaration, not in the wrapper. If the control never writes the value, the caller quietly gets 0 instead of whatever the control itself returns.

I am changing the imported interface so that GetPageCount and GetActivePage take out parameters. The wrapper can then forward with out and drop the zeroing and the comments. I prefer this to keeping the ref workaround because it makes the interop signature match the wrapper's contract. The interface definition lives in another file and has to change alongside this one. Any other wrappers or callers that use those interface methods with ref probably need a look too. A test should check that both methods return the control's values and still throw InvalidActiveXStateException when ocx is null.